Lazy-loaded foreign-key navigation properties on the model classes crash when the referenced row no longer exists: reading e.g. the WsUniversalAPI property for a dangling WsUniversalAPIFK throws instead of returning null. Missing related records should yield null, so pages and services can handle orphaned references gracefully.

Today the getter guards on WsUniversalAPIFK >= 1, runs DTO.WsUniversalAPI_X with a SELECT by EntryID and takes element [0] of the result. When no row matches, the collection is empty and the indexer throws an out-of-range exception. The same [0] pattern appears in many sibling models (PayItem, Customer, Corporate, CpPatron, Events and others), so I treat this as one sweep across all of them. Replacing [0] with FirstOrDefault() returns null for an empty result and is a minimal, local fix. It needs a System.Linq import in each file. I prefer it over wrapping each getter in try/catch or checking Count, because it keeps the existing one-expression style of these properties.

One edge case: the cache uses ??, so a null result is not stored, and a missing row is re-queried on every access. That is acceptable for now. A test should pin down that an FK pointing to a nonexistent EntryID makes the property return null without throwing, and that an existing row is still returned and cached on the second read.